Several host test classes each keep a private copy of the same helper. It pumps engine frames until a condition holds or a time limit passes. The copies have already drifted apart: the one in the chat and friends tests takes a time limit, while others hard-code 20 seconds. A fix to how the tests wait, or a change to the frame step or the pause between frames, now has to be made in many places and can be missed in some. The host tests should all wait in one shared way, and the timeouts and failure messages they use today should stay as they are.

Today this test class, with its chat, rented-chunk and friends tests, defines its own private static RunUntil. It starts a Stopwatch, checks the condition, and while the condition is false it advances the engine by EngineLoop.Frame(1f / 30f) and sleeps 5 ms. It returns false once the elapsed time passes the limit, which defaults to 20 seconds. Start, JoinCreative and Click all go through it. So do the chat-filter test, which waits a fixed 2 seconds with a condition that is never true, and the friend-chat loop, which waits 0.3 seconds between lines the same way.

The main-menu tests, the skin and restart tests, and the change-server, report, store and ads tests each carry a near-identical copy without the seconds parameter. This is plain duplication. The copies are the reason the System.Diagnostics import exists in each file, and nothing stops them from drifting further.

I want one RunUntil, and I'll call it as StartTests.RunUntil, since StartTests looks like the natural home for the program-start tests the others build on. I still need to check that StartTests exposes it as an accessible static method. Its signature has to be a Func<bool> plus an optional seconds argument defaulting to 20. The 20-second default keeps every call that passes no limit behaving as before. The optional argument is needed because this class passes 2 and 0.3. I could have made the limit a required argument, or kept a thin private forwarder in each class. But a forwarder keeps the per-file noise I'm trying to remove, and a required argument would change dozens of call sites for no gain. Calling the shared method by its qualified name makes it clear where the waiting happens.

Behaviour has to stay the same in the details. The condition is checked before the first frame, so a condition that already holds returns true without advancing the engine. The "wait a while" calls pass () => false and deliberately ignore the false result. They only work if the shared version keeps returning false on timeout rather than throwing, so I must not turn it into an asserting helper. The frame step of 1/30 s and the 5 ms sleep should match the old copies. Otherwise tests that count on roughly real-time progress, such as the two-second filter check or the pauses between chat lines, could become flaky. Each test's own Assert.True wrapper and its HostSession.Dump() or output message stay, so failures still report the UI tree.

Once the helpers go, the System.Diagnostics using becomes unused in each of these files and should be dropped. I'll leave using System in place, because other code may still need it. Label, ChatLines and the other private helpers in this class stay untouched, and Click changes only its RunUntil call. The change has to land in every test class that had a copy at the same time. If a copy is left behind in a class that also imports StartTests' namespace, nothing breaks, but the duplication I'm removing survives.

There is no new behaviour to test. The existing host tests are the check: the chat filter hiding a line, the rented chunk title and its "29 d 23 h" time label, "Users not found" for a find, the menu screens, and the skin and restart flows should all still pass. The fixed waits are worth watching in particular, since they are the calls that rely on the seconds argument.